In the Animal class, several local variables have names that contradict what they hold. In the sound-delay code, `minTime` and `maxTime` actually hold a centre and a spread. In the camera-focus code, `listSize` holds the bounds' depth and `listSizeToCheck` holds the cube size. A comment currently apologises for the mismatch. I want the names to match their meaning so the code reads correctly without that comment, with no change in behaviour.

`GenerateSoundDelay` reads `value1` and `value2` from `GetSoundInterval` into `minTime` and `maxTime`. It then returns `Random.Range(minTime - maxTime, minTime + maxTime)`. So the first value is the centre and the second is the spread. The comment already admits this: with the base (20, 10) the delay falls between 10 and 30 seconds. I'll rename the locals to `centre` and `spread` and drop the sentence that explains the mismatch. The range comment stays. The arithmetic is untouched, so the delay distribution is identical.

In the focus method, `listSize` is `boundSize.z` and is only used to shift the position left by a fifth. `depth` says that directly. `listSizeToCheck` is 90% of the largest bounds side and becomes the cube edge, so `focusSize` fits better. The expressions, the `FocusOnTarget` call and its arguments stay the same.

These are purely local names, so no code outside the method references them and no callers change. I'll leave `GetSoundInterval`'s signature alone, although subclasses overriding it probably rely on the same centre/spread meaning and are worth a glance. A test, if any, would only confirm that delays with the base interval stay within 10–30 seconds.